Reading an IP address or a nested object out of a configuration node needs a static call through the helper class, e.g. PropertyHelper.GetPropertyValueIPAddress(node, "Address"). Callers, including new round-trip tests, want to write node.GetPropertyValueIPAddress("Address") and call the object-property lookup the same way.

The helper class already holds static lookups that take a Node and a property name. GetPropertyValueIPAddress fetches the property through GetProperty, casts it to GenericProperty<IPAddress> and throws ArgumentNullException if the property is missing. GetObjectProperty works the same way for ObjectProperty. Neither is declared as an extension, so callers have to name the class. The new configuration test calls node.GetPropertyValueIPAddress("Address") on a RootProperty, which probably derives from Node, so that call does not compile today. I only need to add `this` to the first parameter of both methods. The behaviour and existing static-style calls stay as they are. The other tests still use the static form for Int, CultureInfo, Enum and List, so I leave those getters alone and do not convert the whole class.

For `this` to be valid, the enclosing class must be a static, non-nested, non-generic class. I still need to confirm that, because it would fail to compile otherwise. Callers also need `using SelreBex.SoftwareConfiguration.Items`, which the tests already have. The round-trip test should check that an IP saved in both the XML and Binary formats reads back equal through the extension form.